The military experiment descriptions are keyed by opaque enum members such as Mission0 through Mission14, listed out of numeric order. Nobody can tell from the code which mission is the bowling level, which is the drones chase, or which is time attack without opening the clip names. Other locations have the same problem with prefixes like Vulturi_ and Chiverez_, or names that no longer match their content. I want every experiment referred to by a name that says what the level is, so descriptions, constants and any lookups stay readable and hard to mix up. No tuning values or clips should change.

Right now CreateMilitaryDescriptions registers fourteen entries through AddDescription, each pairing an EExperiment member with a required count, two score thresholds, an intro ClipDescription and a goal description. The enum names carry no meaning. Mission6 is the one with the "military_bowling" clip and a BunkerDestructions objective of 40. Mission9 is the drones level. Mission1 is the "timeattack" clip. The order in the method is 0, 3, 6, 12, 13, 2, 14, 9, 10, 8, 5, 4, 1, 11, so the numbers do not even give a sequence a reader could follow. The only way to know what a constant means is to read the clip string next to it.

The fix is to give each member a descriptive name taken from the content it already maps to. The clip keys and objectives tell me what each level is. Mission0 becomes MilitaryWarmUp and Mission3 becomes BombsSlalom. Mission6 becomes ChickenLikesBowling, Mission12 becomes CanChickenBecomeSuperSoldier, and Mission13 becomes CanChickenStandBehindEnemyLines. Mission2 becomes CorruptedByPower, and Mission14 becomes PostApocalypticChicken, even though its clip is "military_sergeant". Mission9 becomes CanChickenOutrunDrones and Mission10 becomes MilitaryPaintTheWalls. Mission8 becomes MilitaryPopcorn, which is worth noting because its clip is "cemetery_popcorn" while it sits in the military set. Mission5 becomes SurviveWithoutSlowDown, Mission4 becomes MilitaryCollectTokens, Mission1 becomes MilitaryTimeAttack, and Mission11 becomes MilitaryExtraCareful. The same treatment goes to the Dojo set, the Aquarium set and the Cemetery set. In the Dojo set, names like Chiverez_Hope become NinjaMayhem. In the Cemetery set, the old ExtraCareful actually holds the warm-up clip and becomes CemeteryWarmUp.

I could keep the old members and add aliases, or rename only the clip strings. Aliases would leave two names for one value and keep the confusion alive. The clip keys and counts must stay byte-for-byte identical, because assets and objective counters are looked up by those strings. So the rename is strictly on the enum side, and every argument after the enum stays as it is. That includes the odd spacing in "-1,1500" and the 1125/2500 thresholds.

What else has to change is the EExperiment definition itself and every reference to the old members across the project. That covers the Hopeless and other constant builders below this method, level selection, and probably save data or analytics. The main risk is serialization. If experiments are persisted by name, for example via ToString or Enum.Parse, then existing saves holding "Mission6" would stop resolving. If they are persisted by integer value, the rename is harmless only as long as the underlying values are preserved. So the enum members need their numeric values kept where they are stored, and I need to check how progress is saved before renaming. Unity inspector fields serialize enums as integers, so reordering members in the enum would silently remap scenes and prefabs. I will rename in place without reordering.

The edge cases are the mismatches the new names expose. These are a military level using a cemetery clip key, a Dojo warm-up keyed "DojoWarmUp" while the Dojo token count is 10, and the Dojo destroy level requiring 20 while its objective counts to 25. I leave those values untouched, since this is a naming change. They are worth flagging separately.

A test should assert that, for every renamed experiment, the registered description still has the same required count, thresholds and clip keys as before. MilitaryPaintTheWalls, for example, should still have 500, 1250, 2500 and "military_paint_walls". The test should also check that the integer value of each EExperiment member is unchanged, so stored progress and serialized references keep pointing at the same levels.